Selecting a result parameter in the spectrum table gives the wrong result for impact and facade tests. Those tests are compared against obsolete SuppTask members, so they fall back to the airborne formula. They should each look up the result computed by their own formula.

When the selected parameter changes, the code sets the parameter row's TypeText. It then builds parameterName and picks the matching entry in project.Results. The task check still names SuppTask.NormalizedImpactSoundPressureLevel and SuppTask.FacadeAttenuation. Elsewhere the enum is being consolidated onto Impact, Facade and Airborne: other view models now test CurrentTestType against SuppTask.Impact, SuppTask.Facade and SuppTask.Airborne. So this ternary no longer matches the real impact or facade tasks, and it falls through to CalculateParameterAirborne.ToString(). The lookup then finds the wrong result, or nothing at all.

I keep the ternary and only compare _currentSupptask to SuppTask.Impact and SuppTask.Facade. Every other task still uses the airborne formula. Any remaining references to the old member names elsewhere probably need the same update. A test should set _currentSupptask to Impact and then to Facade. In each case UpdateSpectrumInTable should receive the result whose ParameterName is CalculateParameterImpact or CalculateParameterFacade, and not the airborne one.